When several BasalProgramCompare controls exist at once, changing the first or second pump settings on one of them refills the most recently created control instead of the one that changed. The control whose settings change should be the one that refreshes its entries, so multiple comparisons display correctly.

The change callbacks OnFirstPumpSettingsChanged and OnSecondPumpSettingsChanged are static, as dependency property callbacks must be. They call FillEntries on moInstance, a static field that each constructor overwrites with this. With more than one BasalProgramCompare alive, a property change on an earlier instance refreshes whichever was constructed last, and the instance that actually changed stays stale. The existing comment even admits this. The callback already receives the owning object as poDependencyObject, so I cast that to BasalProgramCompare and call FillEntries on it.

I leave moInstance in place and reword its comment to say only that it holds the most recently constructed instance, since other code may still read it. Whether anything else relies on it still needs a look. The cast is safe as long as these properties are registered with BasalProgramCompare as the owner type, which I should confirm. A test should create two instances, set the pump settings on the first, and check that only the first one's entries are refilled.